The housekeeping tests call set-up helpers with an "Hk" prefix (buying an aircraft, making and accepting a job offer, running SQL, counting rows), and other suites such as the Fly Now and fleet dialog tests use the same steps. Each suite ends up with its own prefix and near-copies of the same helpers, which makes the tests harder to read and to keep consistent. The housekeeping tests should use the common, plainly named test helpers that the rest of the suite shares, with every check kept as it is.

Today the housekeeping tests lean on helpers from their own set-up module. HkBuyAircraft adds catalogue aircraft 1 to the fleet at an ICAO. HkNewJob runs the job generator and returns the newest JobId. HkAcceptJob marks a job in progress and moves its goods to BaseCargo. HkExec and HkCount run parameterised SQL, and HkCount returns a Long. The Fly Now tests call HkBuyAircraft, HkNewJob and HkAcceptJob too, so these helpers are no longer housekeeping-specific. The fleet dialog tests have their own pair of names, Ribbon and Reply, for steps the others need as well.

I am removing the prefix and folding these into shared helpers. HkNewJob stays in the housekeeping module as NewJobOffer, because it is about jobs from the KAWO base. HkAnswerFileDialog becomes AnswerFileDialog. The aircraft and accept helpers leave that module. The test files will call AddAircraft, and the Fly Now tests show that it takes a catalogue id and a rated flag. They will also call AcceptJob. Both probably belong in common test support, and I still need to check where they end up and that AcceptJob does what HkAcceptJob did: JobInProgress = 1 and the goods moved to BaseCargo. The accepted-expiry test depends on that cargo row.

I will not keep HkExec and HkCount as wrappers. The support code already has PlayerScalar, which these tests use for NPC and mission lookups, and PlayerExecute fills the same role as HkExec. The catch is the return type. HkCount gave a Long and PlayerScalar probably gives an Object. Wherever a Long is really needed I wrap the call in CLng: the loop guard that waits for two missions, the `others` and `offers` variables, and the Assert.InRange value. For plain Assert.Equal(0L, …) and Assert.Equal(1L, …) I pass PlayerScalar straight in. Those comparisons then go through the Object overload. They only hold if the provider returns COUNT(*) boxed as a 64-bit integer, which I expect from SQLite but should confirm. An Int32 or Decimal box would not compare equal to 0L and the assertion would fail. If that turns out to be a risk, wrapping those calls in CLng as well is the simple fix.

Nothing else about the tests changes. The expired-offer test still builds an expired, a live and an accepted job and expects one deletion. The accepted-expiry test still checks that the player's job and cargo are gone, that CargoRep drops and that JobsFailed goes up by one. It also checks that the job assigned to the AI pilot survives. The mission test still adds a waypoint to the expired offer, expects it to be cleared along with the mission, and expects the accepted mission and the others to stay. The generation test still keeps offers between 1 and the contact's NominalMissions. The AI repositioning check moves to PlayerScalar in the same way.

AddAircraft("KAWO") with no other arguments has to behave like HkBuyAircraft did. That means catalogue id 1, the C172, bought for the company and not personally. Otherwise the aircraft these jobs are generated for would change, and job generation, mission destinations and the repositioning cost could shift. I need to confirm the defaults of the shared helper.

A test run is the check. The housekeeping tests should pass unchanged in meaning. The row-count assertions that now take PlayerScalar are the ones most likely to expose a boxing mismatch, so a failure there points to the return type, not to housekeeping. The Fly Now and fleet dialog suites should build against the same shared names, with no Hk helper left anywhere.